The WhatsApp center form still refers to its bulk-import, batch-options and queue-detail data types by their older Sila-prefixed names. The project is moving those data types to a new prefix, and the presenter, the runtime and the form's other partial file are moving with them. Left as it is, this part of the form no longer matches the types it exchanges with the presenter and probably will not compile. It should use the new type names throughout, with behaviour unchanged. Importing, reviewing, verifying and sending bulk recipients must work exactly as before.

In this part of FrmWhatsAppCenter, the import and batch code builds and passes a few small data types by their Sila-prefixed names. PopulateQueueTechnicalDetails takes a queue detail summary. AllBulkRows returns a fresh list with the accepted _bulkRows first and the _bulkRejectedRows after them. AssignBulkImportResult cancels any running verification and swaps in the result's lists, turning a missing list into an empty one. CreateBulkVerificationSnapshot copies only the identity fields of a row. TryApplyBulkVerificationResult matches a verification result back to a row through that snapshot. BuildBatchOptions reads the checkboxes into an options object. ReadCsv and ReadExcel turn each file row into an import input.

The cause is a type rename happening across the project. The presenter's AddManualRecipient and ResolveIndividualSource now take and return VelratoWhatsAppImportRow, VelratoWhatsAppImportResult, VelratoWhatsAppImportInput and VelratoWhatsAppIndividualSourceIdentity. The runtime holds Velrato-prefixed key store, repository, worker and administration types. The form's other partial file is switching its import-result, review-summary, access-result and command-preview types the same way. So this file has to use VelratoWhatsAppQueueDetailSummary, VelratoWhatsAppImportRow, VelratoWhatsAppImportResult, VelratoWhatsAppBatchOptions and VelratoWhatsAppImportInput. Otherwise its fields and signatures clash with what the presenter hands back, for example from ApplyImport.

I am keeping this a plain rename at every use site. VB does offer another route: an Imports alias at the top of the file that maps the old names to the new ones. But that would hide the rename in one file, while the rest of the project, including this form's other partial file, spells out the new names directly. Mixed spellings of the same type across the partial class would only confuse later readers. The rename is mechanical, so plain renaming keeps it easy to review.

The rename is not total, and I need to leave some names alone. SilaWhatsAppCenterPresenter keeps its name in every file I am touching. That covers its calls to IsSameBulkVerificationSnapshot and ParseCsvLine here. SilaWhatsAppPhoneVerificationState, the state parameter of TryApplyBulkVerificationResult, also keeps its old name. Elsewhere, SilaWhatsAppImportMode, ISilaWhatsAppProvider, SilaWhatsAppQueueRepository and SilaWhatsAppAccessPolicy stay as they are too. I will change only the types the other files already treat as renamed, so no reference points at a name that was never introduced. Whether the _bulkRows and _bulkRejectedRows fields, and _bulkAttachmentSnapshot, are declared with the old row type still needs a look in the rest of the form. If they are, they change in the same step.

The logic must come through untouched. Some of the new names sit in places that are easy to miss: the If fallbacks that create empty lists, the New List copy in AllBulkRows, and the object initializers in CreateBulkVerificationSnapshot, ReadCsv and ReadExcel. Each of these has to get the new name, and none of the copied fields or parsing steps may change. ReadCsv skips the first line as a header and parses the account id with the current culture. ReadExcel opens the file with FileShare.ReadWrite and reads cells with the invariant culture. Both stay exactly as they are.

The first check is that the solution builds with no leftover reference to a renamed type. After that, I want a test that pins down the behaviour of these methods. AllBulkRows should still put accepted rows before rejected ones and should not share either list. AssignBulkImportResult should replace missing lists with empty ones. A verification snapshot should carry only ImportRowId, AccountId, RecipientE164 and the other identity fields. Importing the same small CSV and Excel files should give the same account ids, names and phones as before.